The Rewired controller-map editing wrappers resolve some native fields under the wrong names. `Controller2` looks up its editors field as "Value". `ToggleState` looks up both its toggle field and its editor collection field as "Controller2", which is a type name, not a field. As a result, reading or writing `Editors`, `Toggle` or `EditorCollection` from managed code hits the wrong field or none at all. This breaks any mod code that inspects or toggles controller map editors. Each field pointer should resolve to the field it is named after.

In the static initializers of the nested `Controller2` and `ToggleState` classes, each field pointer is assigned twice. The first assignment uses `GetIl2CppField` with a name that is unclear to me, such as "kxzbMoBlVCxFHefoVJjKysNvcnPdb", or `GetIl2CppMethodByToken` with a numeric token. The second assignment then looks the same member up again by a readable name. Because the second assignment runs last, it decides what `EditorsFieldPtr`, `ToggleFieldPtr` and `EditorCollectionFieldPtr` finally hold. The readable names passed there are wrong. `Controller2` asks for "Value". `ToggleState` asks for "Controller2" twice.

The cause is that the name strings do not match the members they are meant to bind. A lookup for "Controller2" inside `ToggleState` is almost certainly a slip: a nearby type name was used where a field name was wanted. Using it for both fields makes it worse. Whatever that lookup returns, the toggle pointer and the editor collection pointer end up identical, so the two accessors can never refer to distinct data. "Value" for the editors field looks like a placeholder left behind. When the class has no field by that name, the lookup probably yields a null pointer, and any later field access through it either faults or reads garbage.

The other Rewired wrappers changing alongside this have the same defect, and I am correcting them in the same spirit. `ConflictEnumerator` asks for "ConflictEnumerator2", and `ControllerHelper` asks for "IsEnabled" and "ControllerCount" where "KeyboardMaps" and "LastActiveController" belong. `ConflictInfoEnumerator5` asks for "IsResolved", "ControllerKind" and "Category" for its count, action and skip fields. In each case the fix is to pass the name that matches the managed property. So here the strings become "Editors", "Toggle" and "EditorCollection", and nothing else in these blocks moves.

I could instead drop the readable-name reassignments and keep the first lookups. That would diverge from how every sibling wrapper in these files resolves its fields, though. Other code probably relies on the readable-name binding being the authoritative one. Keeping the existing two-step structure and fixing only the literals keeps the change small and consistent.

Some things stay as they are. The constructor pointer lookup via `GetIl2CppMethod` with "_ctor" and "System.Void" is unchanged. So is `IsEnabledMethodPtr`, which is looked up as "IsEnabled" returning "System.Void". Whether that signature is right is outside this fix, but it still deserves a look. I should also check that the native classes really expose fields under exactly "Editors", "Toggle" and "EditorCollection". The lookup is by exact name, so a casing or spelling mismatch would bring back the null-pointer problem quietly. I also need to look for any remaining place in the project that resolves a field under a type name or a neighbouring member's name, since this pattern clearly repeated.

A test should force class initialization for both nested types, then assert three things. `Controller2.EditorsFieldPtr` must be nonzero. `ToggleState.ToggleFieldPtr` and `ToggleState.EditorCollectionFieldPtr` must both be nonzero. Those last two must also differ from each other, which pins down the aliasing bug specifically. Beyond that, a round trip would be valuable: construct a `ToggleState`, set `Toggle` and `EditorCollection` through the wrappers, and read both back. That confirms the values land in separate native fields rather than overwriting one another.